Some numeric helper routines carry noise that makes them harder to read and review. The mean and deviation loops cast values that are already double, and ud2q6 uses a needless temporary. Tidy these so the intent reads clearly, with no change in results.

The mean and standard-deviation helpers loop with foreach (double a in x) and then write (double)a. The loop variable is already a double, so the cast does nothing and only suggests a conversion that isn't happening. ud2q6 declares a ushort Z, assigns (ushort)(x * 0x40) to it and returns it. That is three lines doing the work of one expression. None of this is a bug. It is clutter that slows a reader checking the fixed-point and statistics math.

I plan to drop the redundant casts and return the converted value directly. I'm not touching the semantics. The deviation still divides by n-1 as its comment describes, and the truncating ushort conversion in ud2q6 stays exactly as before, including its out-of-range behaviour. Other sibling conversion helpers in this file probably have the same temp-variable pattern and may deserve a look. For tests, existing expectations should pass unchanged. A quick check that ud2q6 of 1.5 gives 0x60, and that mean and std are unchanged on a small array, would confirm the output is identical.